The inventory dialog's multi-item break button and the item sell/break dialog each build and send their own copy of the disassemble request to the server. Both paths should share one way of asking the server to break an item, so the two cannot drift apart.

In Inventory_Dlg, the loop over the picked items skips any item that fails its checks and posts the "1210" help message for it. For every other item it fills a GS_DISASSEMBLEITEM_REQ with m_nItemID, m_nPosType and m_nItemPos and sends it. ItemSellDlg does the same field-by-field build for m_kBreakItem before it closes. The two copies are identical today. If one of them ever gains a field or a changed position type, the single-item break and the inventory multi-break would send different requests without anyone noticing.

I'll put a public static SendItemBreak(ITEM) on ItemSellDlg, since that dialog owns breaking, and call it from both places. That's lighter than a shared helper class. Nothing else in the inventory loop changes: the skip and continue logic stays as it is, and InitMultiItem still runs afterward. A test should check that each eligible picked item sends exactly one request with its own ID, pos type and position, and that skipped items send none.